Several position-type names in the data-table typing enum resolve to the wrong kind. A combination article and a closed group should be treated like the combination the searches find, so that its parts list is inserted. A text should be a header row with its parts list, and a mileage entry should be a single free-text row. Today they resolve to other kinds, and inserted positions come out wrong.

Right now the enum treats Regie_KM (17) and Gruppe_geschlossen (19) as their own values. KombinationArtikel and Kombistück alias ArtikelSetKopf, and Text aliases Freitext. Code that switches on these names therefore handles a combination as a set head, and a text as a plain free-text line. That does not match how a combination is meant to behave: the searches find it, and inserting it should bring in its parts list. ArtikelKombinationDiskret probably stores it as 5, which the comment should record. I'll point KombinationArtikel, Kombistück and Gruppe_geschlossen at ArtikelAuswahlKopf, Text at ArtikelSetKopf, and Regie_KM at Freitext.

Aliasing keeps the names that callers already use. Changing every call site would not. The catch is that 17 and 19 stop being defined values. Any stored row or other code that still holds those raw numbers will no longer match a named member, so I still need to look for such uses. A test should check that each alias equals its new target, and that parsing "Regie_KM" or "Gruppe_geschlossen" gives the expected kind.